In the Android.Support.Wearable.Watchface binding, WatchFaceStyle.Builder cannot be created from C#. The only constructor offered is the protected (IntPtr, JniHandleOwnership) one. The Java constructor that takes an android.app.Service is not exposed. Watch face developers need to build a WatchFaceStyle from inside their service with an ordinary public constructor, instead of resorting to raw JNI.

Builder already declares the static field id_ctor_Landroid_app_Service_, but nothing uses it. The only constructor is the protected handle-wrapping one, so C# code has no way to get a usable Builder. What is missing is a public constructor for the Java signature "(Landroid/app/Service;)V". I'll write it the same way as the other generated binding constructors. It is marked with Register(".ctor", "(Landroid/app/Service;)V", ""), chains to base(IntPtr.Zero, DoNotTransfer), and returns early if Handle is already set. It then takes one of two paths. For a managed subclass (GetType() != typeof(Builder)) it calls StartCreateInstance/FinishCreateInstance with the type and the signature string, so the Java callable wrapper gets constructed. Otherwise it looks up the method ID against class_ref, caches it in the existing static field, and calls the class_ref overloads. The service goes in as a JValue in both paths.

A hand-written JNI helper would also work, but using the standard pattern keeps the binding consistent and lets subclasses work. The empty try/finally matches the generator's usual shape. A metadata comment records the XPath in case the generator needs a fixup later. A test should construct Builder with a Service and check that Handle is non-zero and that Build() returns a style. It should also construct a managed subclass to exercise the other path.